When a user goes through an intercept after sign-in, such as being asked to set up security questions, nothing about what they were asked to do or what they answered goes into their history. Each intercept entry should be recorded in the member's history: the action asked for, the intercept it came from, and its fields, including fields grouped under other fields. That way support and audit can see what the user was prompted for and what they did.

The API helper already wraps calls to the history service. Each call sits in a try/catch, any exception goes to HandleException, and the call returns default. There is no way yet to register an intercept's entry from the app. The request model only carries the event category, the action parameters and the user id, so the view models have nothing convenient to hand over. My plan is to add one helper method, also declared on the helper's interface, that accepts the intercept's response and its raw fields. It fills in the category from UserActonArea and the event from RequiredActionType. Fields can nest, so I flatten them recursively into a flat list of id and Details pairs. Missing child collections count as empty.

I only fill values when the caller has left them null. An explicit category or parameters must win. A null Response means a null event or category, not a crash. Anything the service throws should still come back as null, the same as the other calls. The models need the new properties and the area enum. A test should seed a user with no security questions, sign in, check that the intercept appears, act on it, and then land on Home.